The room readiness display only shows a signal's title and link, not the label of its next action. It also doesn't say when more than one signal touches a room. Pages end up doing their own count checks. Room and digest models should expose a ready-made status line, the action label, and whether anything is present.

Right now RoomReadiness.FromSignal copies Severity, Title, NextActionHref and the count from the top AppSignal. It drops NextActionLabel, so any page showing a room's next step has a link with no text of its own. I'll add a NextActionLabel init property and fill it from the top signal in FromSignal. Every readiness built that way then carries the label. Anything that constructs RoomReadiness another way probably still needs a look, because there the label stays empty.

I'd rather keep the display logic on the model than have each page repeat it. HasSignal is true when SignalCount is above zero. StatusDetail returns the bare Title for a count of 0 or 1, and for more than one it appends "(+N more)", where N is SignalCount minus 1, formatted with N0. SignalDigestModel gets HasItems, true when Items.Count is above zero. Tests should cover counts of 1, 2 and a large number, so the formatting is checked. They should also confirm that the label comes through FromSignal.